The transaction code and the transaction form use names that the shared enums do not yet have: two more form modes, other names for the TCor and TCP kinds, and a deferred-repayment event kind. Until these exist that code does not compile.

Today the form-mode enum stops at Plugin, AddForm and ModForm. The enum holding TCor, TCP and TSO has one name per kind. The event-kind enum has Reference = 1, Event = 2 and Note = 3. The transaction code and F_TC refer to other names. I append MngData and AddData at the end of the form-mode enum so no existing member changes value. For TCor and TCP I add aliases (TC, Transaction and M_SQL_T_CASH equal to TCor, and TCPType equal to TCP). That lets both spellings work without a second value, and TCType and TCLinkType already use the same approach.

RepayDeferred goes after Note, so it takes 4. That value probably ends up in EventNote.Event_id_f_ty, so I still need to check that nothing already stores 4 there. A test should confirm that each alias equals its target, RepayDeferred is 4, and the existing members keep their values.